The listening experience page is being moved onto the ZALMETOR listening experience client. That client is what the main window now creates and what the assembly now registers as a client module. The SR equalizer handler still holds and casts to the old HP `ListeningExperienceClient`. When it is connected with the new client, the cast fails and the equalizer never binds or hooks up its defaults-restore callback. The SR equalizer handler should work with the ZALMETOR listening experience client, so the equalizer on that page keeps working after the move.

Right now `EqualizerHandlerSR` keeps a field of type `ListeningExperienceClient`, and that short name resolves against its own `SmartAudio.HP.Client.ListeningExperience` namespace. In `Connect` it casts `objectToConnect` with `as` twice: once to set `DataContext`, and once more right before it assigns `RestoreEqDefaults` through the nested `ListeningExperienceEqualizerDefaults` delegate type. The main window now builds a `ZALMETOR.Client.ListeningExperience.ListeningExperienceClient`. `ListeningExperienceClientHandler` now calls `_equalizer.Connect` with that same object. Because the old HP type doesn't match, the `as` cast would give null. The `RestoreEqDefaults` assignment would then throw, and the outer catch would hide the failure.

The fix is to retype the field, both casts, and the delegate construction to the ZALMETOR client. I'm writing the names namespace-qualified from `ZALMETOR` down rather than adding a using directive. This namespace still contains its own `ListeningExperienceClient`, which is probably still in the project, so a using would leave the short name ambiguous or quietly bound to the local type. `EqualizerHandler` gets the same edit, which keeps the two handlers consistent. I'm leaving the double cast and the mediator registrations alone. The second cast is redundant but does no harm.

The new client type has to provide a writable `RestoreEqDefaults` and a nested `ListeningExperienceEqualizerDefaults` delegate whose signature fits `ResetDefaults`. I still need to check that. The XAML bindings read through `DataContext`, so the properties they name also need checking against the new client. A test should connect the handler with a ZALMETOR client and confirm that `DataContext` is that client, that `RestoreEqDefaults` ends up non-null, and that invoking it runs `ResetDefaults`.